When the query tool is asked to switch to a different server with its own login, it still connects to and checks access against the session's original server and login. Queries should run on the requested server, as the requested login, with access checked there.

Right now the method sets the session data source with a user id of 0. It then calls m_sqlQueryManagerModel.ChangeConnectionAsync and CheckAccess straight away. Only after that does it write dbServer, dbType and the credentials into the connection object and reset DataBase to the master database from m_dbAccessProvider. So the model opens against the session's server and login. For example, a reader without administrator rights gets checked on the wrong server. The requested values land in the shared object only afterwards, and it is unclear whether anything ever reconnects with them.

The fix is to move the connect and the access check after the block that applies the requested server, credentials and master database. That way both run against the target. Reconnecting a second time would also work, but it adds a round trip and still checks the wrong server first. When dbServer is empty, the only difference is that the master-database reset now happens before connecting. A test should start a session as a non-admin role on one host name and request another host with an admin login. It should then check that GetDbList lists postgres and that "select current_user" returns the admin user.